Each module names the report categories in its own way. The patient report selectors use names like DetailTestReport, BasicReport, SideBySideDetailTestReport, ImmittanceReport, AudiogramReportSbs and AudiogramReport. The patient management print code and the device viewers each use their own names too, such as BasicTestOverview, TestComparison, Overview, List and ChartLeft. So the same kind of report goes by different names in different places, and a selector's category cannot be matched to what the print code asks for. Every place should use one shared set of category names, so that a chosen report reaches the correct sub-report in every viewer.

Right now this selector file tags each report with a category name that the print code does not use. The single-test detail report is DetailTestReport, the basic overview is BasicReport and side-by-side is SideBySideDetailTestReport. Immittance is ImmittanceReport, and the two audiogram selectors are AudiogramReportSbs and AudiogramReport. The print code in patient management calls GetReportPrintParameter with yet other names, such as BasicTestOverview, DetailedTestOverview, TestComparison, ImmittanceTesting, CombinedAudiogram and Audiogram. The viewers (DPOAE threshold, SOAE, Magic Screen, Tymp, TEOAE Quick) switch on their own local names. The problem is that no single vocabulary lets a selector, the print path and a viewer agree.

I am moving everything onto one shared set: MasterOneDetail, MasterDetailOverview, MasterSelectedDetails, SideBySide, SideBySideDetailReport, Immittance, AudiogramHistorySideBySide and AudiogramHistoryCombined. I could add aliases that map the old names onto each other, but that keeps the confusion alive. Renaming at every call site is simpler to read and lets the compiler report anything I miss. In this file the change is a straight rename per selector.

One point needs care. The second audiogram selector uses Signatures.AudiogramReportCombinedSelector but still shows the side-by-side resource string for its name. Its category should become AudiogramHistoryCombined, which matches the combined branch in the print code. The display label looks wrong, but I am not touching it here.

In the viewers, each switch has to map its detail pair to MasterOneDetail and MasterSelectedDetails, and its side-by-side pair to SideBySideDetailReport and SideBySide. MasterDetailOverview and Immittance stay cases that leave the type null. The comments in those viewers that still use the old names probably need updating as well.

A test should check that each viewer returns the expected sub-report type, or null, for every shared category. It should also check that each selector in this file carries the category the print code asks for: the combined audiogram selector must carry AudiogramHistoryCombined, and the side-by-side one AudiogramHistorySideBySide.